The wheel-collision averaging code is hard to read because of naming. In the roll calculation, the car's right vector is copied into a local named `forward`, so the math looks like it is measuring against the wrong axis. The pitch helper also copies its parameter into a redundant local. The car controller holds its wheel-collision object under a misleading field name, and the speed-up code uses cryptic temporaries. I want the names to describe what they hold, with behaviour unchanged.

Today avePitchAngle takes defaultForward and immediately copies it into a local forward, which adds nothing. aveRollAngle is worse: it takes defaultRight, copies it into a local also called forward, then builds `across` with Cross(forward, normal) and `across2` with Cross(normal, across). It measures the angle of `across2` against that vector for both the LEFT and RIGHT wheel picks. Anyone reading the roll code sees "forward" and could reasonably suspect an axis bug, even though the value really is the right vector.

I'll name each parameter for what it is, forward and right, and use it directly, dropping the copies. The cross-product order and the angle comparisons keep the same operands, so the computed angles cannot change. I'm choosing not to merge the two helpers into one generic routine, even though they share a shape. The cross order differs between them (Cross(normal, forward) versus Cross(right, normal)), and folding them together risks silently flipping a sign.

In the car controller, I'll rename mCarController to mWheelCollision, since it is a CarWheelCollision. Every use needs updating: SetupCarWheel, BeginPick/EndPick and GetTargetRotation. I'll also rename umSpeedUp and dmSpeedUp to collisionSpeedUpPower and driftSpeedUpPower inside both Clamp calls. Other references to the old field name probably need a project-wide search. A test would pin avePitchAngle and aveRollAngle outputs for fixed wheel normals and check that the mSpeedUp clamping results are identical before and after.